Fixed-length Char() columns do not show or edit properly in the data grid. A cell holding a Char() value should appear as ordinary readable text, and whatever the user types should be stored back into the column as a Char() value, not as a plain String.

DataGridFixedTextBoxColumn is the text-box column used for fixed-length fields. Its Edit override only hands off to the base class, and it does nothing with the values it reads or writes. For a Char() cell, the base column probably turns the array into text with ToString(), which gives the type name and not the characters. Text the user types would come back as a String, which does not match what elsewhere is now treated as a Char() column. The CSV import now also stores Char() columns as ToCharArray().

I will override GetColumnValueAtRow so that a Char() value becomes a new String, and SetColumnValueAtRow so that a String becomes a char array before the base call. Other values, including DBNull, pass through untouched. I choose these overrides over changing the DataTable's column type because the database and the CSV code expect Char() to stay Char(). A test should round-trip a Char() cell through the grid, confirm it shows readable text and is stored back as Char(), and check that null cells stay null.